The spreadsheet sources still use the DevExpress.SyvoRia and DevExpress.DalratraPrinting namespaces. The rest of the product expects DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting, so these files do not line up with the names that consumers and sibling code reference. The namespaces need to be brought into agreement everywhere.

This file declares its types in DevExpress.SyvoRia.Model. It also imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Model.NumberFormatting, aliases IDocumentModel to DevExpress.SyvoRia.Model.DocumentModel, and imports DevExpress.DalratraPrinting.Native. The names SyvoRia and Dalratra are unclear. The rest of the codebase refers to XtraSpreadsheet and XtraPrinting, so every reference here has to move to match. The FunctionCode region itself needs no edits, because the types it uses are resolved through the usings and the alias.

I am doing a straight rename across all files at once rather than adding shim namespaces or aliases. Mixing old and new names would break resolution. Other files need the same treatment: the HTML and XLS exporters, the OpenXml import, the native API wrappers, printing, and Sdm export. That includes fully qualified names such as DevExpress.SyvoRia.Model.ChartsheetPrintSetup, static usings, and identifiers like SyvoRiaStringId, which becomes XtraSpreadsheetStringId. DevExpress.Office and DevExpress.Utils stay untouched. To verify, the solution should build cleanly, and a search should find no remaining SyvoRia or Dalratra tokens, including in string literals such as resource names, which still need a look.